The cannon_5 launcher's aiming strings don't render on the "unit" layer as intended, since the layer picked by name gets overridden. Releasing the mouse before the unit is hung on the launcher can also fire it. The strings should draw just below the unit within that layer, and an early release should do nothing.

In cannon_5Script, the setup sets sortingLayerName to "unit" on topstring and bottomstring, then immediately assigns sortingLayerID = -10. The ID is a layer identifier, not a draw order, so it replaces the layer the name just selected. What was meant is clearly a position within the layer, so the fix is to set sortingOrder = -10 and keep the name assignment. The laser launcher has the same mistake with -1 and gets the same treatment, so the two stay consistent.

MouseUp currently checks only hasShot and allowed_to_shoot. A release that arrives before unitjoint exists probably reaches code that uses the joint, so I add unitjoint != null to the guard, the same as cannon_3. In that case the release is simply ignored and hasShot stays false. A test should assert the strings' sortingLayerName is "unit" with sortingOrder -10, and that an early release does not fire.